The server-core tests exercise checkin, but nothing covers what happens after it. No test checks that a diff between two changesets, the annotate of a revision, or a revision's history reflects what was checked in. No test checks that merging a task branch into main produces a changeset that carries the branch's files. Those are the operations clients rely on most after a checkin. A regression in any of them, such as a new repository lacking something merges need, would go unnoticed. We want end-to-end coverage for both paths against a freshly created repository.

The test class already has a fixture that creates a repository through NewRepository and a CheckIn helper. CheckIn stores a file under a new revision and returns the changeset id, given a parent changeset and branch. The existing test only confirms the branch head moves and the tree contains the file. I can build on those helpers, chaining CheckIn from changeset 0 and then from the previous changeset, to get two revisions of a.txt on main without new plumbing.

For the diff/annotate/history test, I check in "one\n" and then "one\ntwo\n" to a.txt. I ask IItemHandler for Diff between the two changesets with DiffModifiers.None. I take the RevisionInfo of a.txt from the cs2 tree, call GetAnnotate on it, and call GetRevisionHistory for its ItemId. The assertions should be specific. The diff holds exactly one entry, with path "/a.txt". The annotate root refers to the same revision id. The HistoryRevision entries, filtered with OfType because the history can contain other HistoryBase kinds, list cs1 then cs2 in that order. The order is an assumption I want the test to pin down.

The merge test needs a child branch. I create "task" with ParentBranch set to main. I check in b.txt on it with cs1 as parent, then call MergeTo with a MergeSource of the repository, srcCsetId the task changeset, dstCsetId cs1 and dstBrId main, plus a comment and Guid.Empty. The check is that the tree of result.CreatedChangesetId contains b.txt. Asserting on the created changeset's tree rather than the branch head tests what the merge produced, not only that main moved. MergeSource and MergeToResult live in Codice.CM.Common.Merge, so the file needs that using.

Merge on a brand-new repository probably depends on link types existing to record the merge. Repository creation therefore has to register the merge, cherry-pick, subtractive, interval and interval cherry-pick links right after the main branch head is set. Otherwise MergeTo would fail on a fresh repository. MergeTo may also consult lock rules, so StoreLockRulesService has to be initialized alongside StoreMergeRulesService at server startup. I'll check whether merge actually needs it, but initializing it is harmless.